The console is moving off the old license manager API, and the license setup dialog still calls it to load the license file and read the email and name fields. Please move this dialog onto the current license API so it builds alongside the other dialogs. It must keep storing the email, filling the notification user name only when it is empty, and reporting failures exactly as today.

Today the OK handler passes the trimmed path from txtLicenseFile to LicenseManager.Parse. It then takes the user email from LicenseManager.GetUserEmail and, only when NotificationSettings.UserName is empty, builds the name from the "First name" and "Last name" fields through GetLicenseField. The rest of the console is switching to LicenseManager2, so I swap in InstallLicenseFile for the load step and GetLicenseValue for each field, reading the email through the "Email" key. The empty-name guard, EngineSettings.Save and LicenseData.Save stay as they are, so an existing name is still never overwritten.

The catch for LicenseException is the one other spot that needs care. Once the old import goes, the bare name probably becomes ambiguous, most likely with System.ComponentModel.LicenseException, which form code often has in scope. I would rather write out the full name TorbeRo.Backup.Engine.LicenseException than add a using alias, which would be easy to overlook. The empty-message fallback to "Failed to set up license." and the setting of DialogResult to None stay the same. I still need to check that the new install call throws that same engine exception type, or a bad file would get past this handler. A test should pin down three things: a valid file fills the email; an empty user name gets "First Last" but a set one is kept; and a bad file leaves the dialog open with the expected message.